In the NTP helper, the variable holding the transmit timestamp's seconds field is named as if it counted from the Unix epoch. NTP actually counts from 1 January 1900, so the name misleads readers and invites a wrong epoch conversion later. The name should state the epoch it really uses.

The code reads the whole-seconds word of the transmit timestamp at offset 40 and the fraction word at offset 44. It swaps both from big-endian and combines them into milliseconds. Those milliseconds are then added to an epoch of 1 January 1900 UTC, and the comment above the fraction read says the seconds count from that 1900 epoch. The variable secondsSinceUnixEpoch therefore contradicts both the arithmetic and the comment. Someone trusting the name might "fix" the base date to 1970 and shift every result by seventy years.

I am renaming it to secondsSinceNtpEpoch, which matches the ntpEpoch base it is paired with. I am not changing the epoch or the math, because those are already right for the NTP format. The variable is local, so only its declaration and its single use in the milliseconds calculation change. Behaviour stays identical, and any existing test of the returned time should still pass unchanged.